The configuration UI code still lives under the Daldalio.Lorverio namespace root, while the product and its shared libraries are now meant to be named Daldalio.Adaxes. This file, the fine-tuning page of the "Manage membership" home page action wizard, imports WinForms helpers, web configuration types and UI controls through the old prefix and also declares itself under it. Everything should move to the Daldalio.Adaxes root consistently, so the wizard pages, their designer halves and the shared controls all compile and resolve against one name.

Right now this page declares itself in Daldalio.Lorverio.Web.UI.Configuration.Forms.Wizards.HomepageAction.GroupMembership. It imports a dozen namespaces under the same Lorverio root: WinForms.Common and its Utils and Wizard parts, Web.Configuration and its ManageDirectory and Tree parts, Web.Search, the SectionParams Members control and criteria dialog, Settings.HomePage, Utils.Extensions and Validation. The only difference between old and new names is the second segment, so I keep every path exactly as it is and only swap Lorverio for Adaxes. The System imports stay as they are.

This file cannot be done alone. Its designer partial, ParametersPagePane, is in the same GroupMembership namespace and spells out the fully qualified Members.Control.View type both where it creates the control and in the field declaration. If the two halves of the partial class end up in different namespaces, they turn into two separate classes and the build breaks. The sibling pages such as TargetObjectPage, the MoveMailbox wizard pages, the shared controls and the dialog base classes have to be renamed in the same pass. Type aliases like AdsiConst and AdmConst also carry the prefix and need the same edit. I could add a global using or a namespace alias to bridge the two names, but that would leave two names for the same types. A plain rename throughout is cleaner.

Whatever is referenced by name outside of code still needs a look: designer resource lookups tied to type names, .resx files, reflection strings and config files. For tests, a full build of the solution is the main check, since any missed reference fails to compile. A scan for any remaining "Lorverio" text covers the string-based references. After that, opening the Manage membership wizard and reaching this page confirms that the embedded View control and its resources still load.